Drawing the Flash display list has no single state that passes from parent to child. A child cannot inherit its parent's matrix, alpha, colour transform, blend mode or mask and add its own on top. The BlendMode type also needs to exist, with the values the SWF format uses, running from Normal = 1 to HardLight. PlaceObject data and container code can then pass blend modes through. The goal is that each object draws with the state of all its ancestors, so nested clips appear in the right place, opacity and colour.

Today DisplayParams is a partial struct. Its constructor takes a matrix, a colour transform, a blend mode, a change flag, and optionally a callback list and a display mode, and stores each one. That is all it does. Nothing lets a child start from what its parent resolved. The container code already passes a BlendMode when it adds or replaces display objects, and the constructor uses a DisplayMode, so both types have to be declared here. The fields these constructors assign, on both DisplayParams and DisplayCallback, probably also need declaring in this half of each partial.

I want the composed state in a reference type, SwfTransform. It holds the matrix, alpha, an optional colour transform, the blend mode, and the mask and bitmap. It also holds a few bookkeeping fields, such as a matrix id and min/max coordinates, that the renderer will probably use. DisplayParams is a struct and gets copied freely. If the state lived in the struct itself, a mask set through one copy would silently not reach the others. Keeping a reference to a shared SwfTransform means SetMask affects every copy. The cost is that a child must never edit its parent's instance. So the Params getter returns a MemberwiseClone. It is shallow, but everything in it is a value type apart from the two BitmapData references, and sharing those is intended.

The new constructor builds a child's DisplayParams from a SwfTransform. It chains to the existing constructor and then replaces the transform that constructor created with the one passed in. The ColorTransform on the state is nullable, so a missing one turns into default(ColorTransform) for the struct field. The blend mode combination rule is that an object's own mode wins unless it is Normal. I also treat 0 as Normal, because the enum starts at 1 to match the SWF values, and an unset field or a cast from a missing record reads as 0. The existing constructor also sets useBitmapCache to true and forceRender to false, so every construction path starts from the same defaults.

Alongside this, other code has to move too. Containers now assign a ColorTransform property instead of CxAdd. The new Geom Matrix has Concat(first, second), which applies first and then second, and the instance Concat(parent) uses that order. A child composes its state by concatenating its own matrix onto the parent's in exactly that order. DisplayCallback gets its displayObject and displayParams fields so it can carry the params of a deferred draw.

Tests should pin down several things. CombineBlendModes returns the inherited mode when the own mode is Normal or 0, and returns the own mode otherwise. Changing the matrix, alpha or blend mode on the clone from Params leaves the original unchanged. SetMask called through a copy of a DisplayParams is visible through its transform. Building DisplayParams from a state with a null colour transform does not throw and yields the default colour transform. Finally, composing a child's matrix with a translated parent's matrix gives the parent's translation added after the child's own transform.